Two problems with floors in the Elevators service. Fetching one floor by id returns it without its parent's panel data. The floor query endpoint's default sort (no order given) refers to a Floor property, not a field of the returned floor rows, so the default ordering is unreliable. Single-floor lookups should include the parent's panel, and paged floor queries should sort by floor name by default.

The single-floor lookup filters soft-deleted items and permissions, flattens with SelectMany to Floors, and includes only e.Parent. Whatever maps the floor into a response probably reads Parent.ParentPanel, which is never loaded, so it comes back null. I'll chain ThenInclude(p => p.ParentPanel) onto the existing Include. That is cleaner than a second query or lazy loading, and it keeps the filtering chain as it is. The not-found branch is untouched.

In the paged query, rows are projected into QueryFloorsData, yet the default OrderByDefinition uses nameof(Floor.Name). The ordering is applied to the projected rows, so "Name" probably does not match any member there. The floor name is held in FloorIdentifier, so I'll sort by nameof(QueryFloorsData.FloorIdentifier) and update the comment to say so. Making the class partial adds no behaviour by itself and only lets the controller span more than one file. A test should check that the single lookup returns the parent panel, and that a paged query with no order comes back in ascending FloorIdentifier order.